Rewards are supposed to go to sleep when they leave the camera's view. Today they never do: once a gold or candy reward has woken up, it keeps updating and its idle sparkle keeps emitting off screen. Idle rewards should disable themselves and stop their idle effect when they become invisible. Moving rewards must still finish their flight to the HUD. The collectibles also have no tests at all, so this kind of silent breakage goes unnoticed. I'd like test coverage for each collectible behaviour: props, orbiting and fired props, pop-up props, the prop button, rewards and the banana platform.

In RewardControl, the handler that wakes a reward when it comes into view sets `g_idleEffect.emit = true`, and that part works. Its counterpart is declared as `OnBecameInVisible`, with a capital V. Unity finds message methods by exact, case-sensitive name and calls `OnBecameInvisible`, so this method is never invoked. The body itself is sensible. It skips moving rewards (`m_bMove`) so they still reach their DeadPoint, and otherwise sets `enabled = false`. It simply never runs. The fix is to rename the method to the correct spelling.

I could instead poll `renderer.isVisible` in Update, or have a manager cull rewards. Both add per-frame work and duplicate logic that the engine already drives. The existing body already carries the moving-reward exception, so renaming keeps its intent intact. I should still check that the rest of that body also turns off `g_idleEffect.emit`, because that is what the new test expects. Other scripts probably contain similar misspelt message names, and a quick search for `InVisible` is worth doing while I'm here.

The edge case that matters is the moving reward. If the rename made every reward sleep off screen, a candy flying to its HUD icon could freeze halfway. So I want one test where the hero touches a Candy reward with a GameUI holding four icons. After half a second the collider should be off, the reward should sit within a band of distance from the second icon, and its scale should be below 0.5. A second later it should be inactive, with no engine errors. A separate test puts a camera at z = -10 and a Gold reward at the origin and checks that it is enabled and emitting after a frame. It then moves the reward to x = 500 and checks that both `enabled` and `emit` go false. This is the test that would fail today.

Since collectibles have no coverage, I'll add a block of tests in the trap test class with two small builders. One makes a tagged prop with a trigger box, a renderer, a ParticleEffect child and Props. The other makes a reward with an Idle emitter. Props should hide on pickup, meaning collider off, alpha 0 and emitter off. They should come back on the R key, with Gold at full alpha and Puzzle_Up at 0.4. PropsAction should orbit its props at radius 2 and drop them below y = -195 with collider and RotateItem disabled once the hero arrives. It should restore the orbit when sent `ReInstanll`, a message name whose spelling is unclear but which I test as it exists. FireProps and ShowProps should each put four clones into a radius-4 orbit around their own centre, with ShowProps triggering later.

The remaining tests cover MoveProps, PropControl and the banana platform. MoveProps should pop a banana above y = 5 with z kept between 0 and 0.5. It should enable its collider and stop the star particles after about a second, and only then be takeable. PropControl should show the grey atlas and the tips layer while its label reads x0. At x2 it should switch to the lit atlas and call the receiver's callback, which I observe through the enabled state of a BreakRoadController.

BananaPlatformRot should spawn nothing until every banana is eaten. Then it should give exactly one puzzle carrying index 4 at its RewardPoint, and never a second one. These tests rely on existing helpers such as Build, Child, Prefab, Hero, Live and ActiveArea, and on the engine's error log staying empty.